The ad view models still type their click handler as Action<AdClickEventArgs2>. The rest of the ad flow now raises and handles the plain AdClickEventArgs, so these view models have to accept and store handlers for that type. Until they do, the two sides no longer line up and the code won't compile cleanly.

Right now this view model keeps a field of type Action<AdClickEventArgs2>, and its Init takes a clickHandler of that same type next to the Action<AdWebArgs> web-view handler. The comment there says the handlers are stored before the overridden Init runs, because the display items built during GetNextAd copy them. The ad handling elsewhere is moving to AdClickEventArgs and AdCommand, with OnClick*AdEvent and AdClickCallback taking AdClickEventArgs, so the caller will hand over an Action<AdClickEventArgs>.

The smallest fix is to change the field and the parameter to Action<AdClickEventArgs> and leave the storing order alone. A wrapper that converts between the two argument types would keep both around for no benefit. I also need to check that the display items that copy the handler declare the same delegate type. It probably needs checking that nothing else still refers to AdClickEventArgs2 once it has no users. A useful test is to init the view model with a handler, trigger a click on a built display item, and confirm the handler gets the expected AdClickEventArgs.